The integer-valued radio button group's class name says nothing about what kind of value it produces. Beside the enum-based radio group and combo box it is easy to mix up. It should be named for what it is, an integer-index radio group, with its behaviour unchanged.

Today `RadioChoiceGroup` is a sealed `UserControl` that implements `IntegerInput`, `ICaptionedItem` and `IPropertyBag`. Its constructor takes a name, an optional change handler, a list of texts and optional icons. "Choice" is vague next to the generic enum radio group, which implements `IChoiceSetting`, so the name suggests the wrong contract. I am renaming the class and its constructor so the name carries the integer-index meaning. The constructor body, the interfaces and the doc comments stay as they are, so layout and initial state do not change. Because the class is sealed, a forwarding subclass under the old name is not an option. Keeping the old name would leave the ambiguity in place.

The rename is part of a consistent pass over the toolkit's control names, along with the enum controls, the item panel and the factory. The factory's radio-group creation method has to construct the new type. Any other direct references, and any lookup by type name such as designer files or serialized settings, probably need a look too. A test should build a group through the factory with three texts. It should check that the returned instance is the renamed type and behaves exactly as before, including the documented height of 75.